When a client has no saved incapacitation record, the form clears the indicator and the limits, but it takes the incapacitation "from" and "to" dates from a freshly built search-criteria object instead of clearing them. The dates should be left empty, as the comment already says.

In the else branch, reached when there is no saved record, the code builds a MarkForIncapacitationSC only to copy its DINCAPDATEFROM and DINCAPDATETO into Data. Everything else is reset explicitly: the indicator goes to null and the numeric limits go to 0.0d. The dates, though, depend on whatever the criteria class's constructor puts there. If that constructor defaults them to something like today's date or a minimum date, the form would show dates for a client who was never marked. I still need to check that constructor to be sure. Either way, the comment promises that both dates are cleared, and the code does not enforce that.

Assigning null directly makes the intent explicit and removes the throwaway object. The indicator is already set to null, so Data's date properties probably accept null as well. I should confirm that they are nullable. A test should load a client with no saved record and assert that both dates are null while the limits stay at zero.